Many source files across the BLL and DAL projects carry `using` directives for namespaces they never reference. These include leftovers like GenericBusinessLayer and GenericClass.SQLClient, and in other files Picklist, EagerLoading and various DTO namespaces. The clutter hides real dependencies and slows untangling of project references. The unused imports should be gone while behaviour stays unchanged.

This file imports `Evrenia.FrameworkDAL.CustomCode.GenericBusinessLayer` and `Evrenia.FrameworkDAL.CustomCode.GenericClass.SQLClient`, but probably nothing in it resolves a type from either namespace. The sibling imports stay: GenericClass, CommonFunction, Nhibernate, the exception handler and type namespaces, and DTO.Event. The same kind of dead import appears in many files. Examples are the PicklistNhibernate and FillPicklistDTO pair, EagerLoading, Utilities, and a run of DTO namespaces in the allocation classes. So I treat this as one sweep rather than a per-file fix. I'm removing directives rather than reorganising or sorting them, which keeps the change mechanical and easy to review.

Before dropping each import I need to confirm that no extension method, attribute or ambiguous type name relies on it. Extension methods are the real risk, because an unused-looking `using` can be what brings them into scope. The check that matters is that every touched project still compiles with no new errors. Existing tests should then pass unchanged, since no runtime logic moves. Any project references that become unused may deserve a follow-up look.